When separated-list parsing recovers from an error, the error message is built from the last matched separator, not from the token where the error sits. The message can therefore describe the wrong token, and where no separator has matched yet, the null-forgiven value may even be null. Messages should describe the offending token.

In both recovery loops of the separated-list parsing in BaseParser, each recovery increments `count` and builds a `ParseError`. That error already takes its line and column from `tk`, the current token. Its message, though, comes from `parser.GetErrorMessage` fed with `matchedSeparator!`. So the position points at `tk` while the text describes whatever separator last matched. The `!` hides the fact that `matchedSeparator` may be unset on the first element or after a fresh start, in which case the message gets built from null.

The fix is to pass `tk` to `GetErrorMessage` in both loops, the one calling `AddError(in error)` and the one calling `AddError(error)`. That keeps message and location tied to the same token. I still need to check that the final parameter of `GetErrorMessage` accepts the token type `tk` has. A test should trigger recovery before any separator matches and after one has, and check that the message names the offending token.